Local variables holding utility helpers in the actions code use cryptic two-letter names such as `fu` and `tu`, which makes methods like `UpdateFirmwareVersionIfNeeded` harder to read. Give them descriptive names while leaving behaviour exactly as it is.

In `UpdateFirmwareVersionIfNeeded`, a `CLIQFirmwareUtils` instance is stored in `fu` and used once, to return early unless `IsFirmwareVersionEmpty` reports the key's `FirmwareVersion` as empty. Nothing is wrong functionally. The name simply tells a reader nothing, especially next to the more descriptive `ekService` and `cliqApi` just below it. I am renaming it to `firmwareUtils`. I considered inlining the construction into the condition, but a named local keeps the line readable and matches how the other services in this method are held.

The same pattern appears in another action, where `ConfigurationRevalidationTimeUtils` sits in `tu`. That one becomes `revalidationTimeUtils` so the two spots stay consistent. Both renames are purely local: no signatures, calls or control flow change. The early-return condition keeps the same negation, and the offline-time computation keeps the same argument. No new test is needed. It is enough that the build succeeds and existing tests still pass.